Reading a Unicode setting that was never written returns an empty string instead of the default the caller passes, so callers quietly lose their fallback values. Also, registry reads that find a key but no value leave the key open until finalization.

UGetSetting calls GetSetting(section, key) without the default. A missing value therefore comes back as an empty hex string, HexToStr turns it into "", and defaultValue is never returned. Values are stored hex-encoded, so the fallback has to travel in the same form. I'll pass Global.StrToHex(defaultValue) and let the existing HexToStr decode whatever comes back. Passing the raw default and special-casing the empty result would break as soon as a stored value is legitimately empty. An empty default should probably still give "", which depends on StrToHex("") yielding "".

In GetSetting, and in the later lookup that reads from group, the early return on a null GetValue skips Close. I'll close the key before returning. When OpenSubKey itself returns null there is no subkey to close, so that stale comment goes.

A test should check that UGetSetting returns the given default for a missing key and still decodes a stored value correctly.